Several Locution editing operations give wrong results. Merging a locution with the next one only checks that the current locution has no denotations, so a denoted successor can be silently merged. Repeated sentence texts can map to the wrong occurrence. Ranges are misplaced when embedded locutions are present, both when a range is adapted around them and when a reported range is converted to absolute positions. Moving a locution can compute the wrong target index. Each should behave correctly so edits keep text positions and ordering consistent.

Merging with the next locution calls Owner.EnsureLocutionHasNoDenotations only on this, while locNext's content and range are absorbed too. Its denotations would be left pointing at a range that no longer belongs to a separate locution, so the same guard has to run on locNext before any range arithmetic. In the sentence mapping, dctText2OccurrenceAfterNextMatch starts every counter at zero. But si1 is probably already matched by that point, so a later sentence with the same text would map back onto si1's occurrence. Seeding si1.Text's counter at 1 pushes the next match to the following occurrence, and other texts keep zero.

Embedded locutions are where offsets slip. When the range is adapted around preexisting embedded locutions, they are walked in descending Range.Start order. Each adjustment probably depends on what has already been accounted for before it in the text, so they must go in ascending order. For a reported range, RelativeToAbsolute(Range) treats the relative offsets as if Content ran without gaps. Embedded locutions sit inside that span, so I walk them in ascending order. Whenever trReported.Start is at or past loc.Range.Start minus loc.EmbeddedTrimLeft, I shift by loc.Range.Length plus EmbeddedTrimLeft. This runs before the report-specific TrimRange call, so trimming applies to the corrected position. Processing in ascending order matters because each shift can carry the start past the next embedded locution. Tests should cover a report starting before, exactly at, and after an embedded locution, and one spanning two of them.

For moving, the comment says the target drops by one only because this locution is removed from its earlier slot. The current check `iResult > 1` decrements even when the target lies before Index, so a move toward the front lands one slot too early. Comparing against Index fixes that. Tests should cover moves in both directions and the no-successor case.